The race progress HUD mixes up the player's own bar with the AI opponents' bars. Which slider ends up where depends on scene object order. The player's fill should also track the car even when there are no AI cars. The race-level test should cover this without arranging sliders to hide the bug.

Right now the race-level fixture creates the three AiProgress sliders before the ProgressBar slider, with a comment saying ProgressBar expects them to be found first. That ordering only hides a problem. ProgressBar fills Aiprogressbar from every Slider that FindObjectsOfType returns, so its own slider can land among the AI bars and get written with an AI car's position. Its player fill update also sits inside the loop over AiCar, so with no enemies the player's fill never moves. ProgressBar is being changed to filter out its own progressbarSlider and to update the player fill outside that loop.

With that in place, I want the fixture to create the player's bar first and the AI sliders after it. Then the setup no longer suits the old assumption, and the test would catch a regression in the filter. I don't want to lean on FindObjectsOfType returning objects in a fixed order. The test should check three things. The player's fill follows the car's x over maxDistance and stops once the fill reaches 1. Each AI slider follows its AI car. The player's slider is never treated as an AI bar. A case with no enemies would probably be worth adding too.